The static field on LevelButtonEvents that records which mission the player picked is called just `x`. That name hides its meaning in every script that reads it: the timer panel, the object loader, the hit scripts and the tests. Give it a descriptive name without changing any behaviour.

Right now LevelButtonEvents sets the static int `x` to 1–4 when a level button is pressed. TimePanelEvents.Start reads it to pick the countdown from Hit_Bald, Hit_BCop, Hit_Max or Hit_Taxi. Any other value leaves `timer` at its previous static value. Other readers include LoadingObjects, which enables the matching object, and the Hit_* scripts, which compare PlayerPrefs "PlayerProgress" against `x + 1` and only ever raise it. Hit_Taxi also hides the next button when `x >= 4`. The name `x` says none of this, so I'm renaming it to `selectedLevel`.

A plain rename fits better than, say, an enum or a property, because every reader compares against integers or adds one. Changing the type would touch far more logic. Every reference has to move together: TimePanelEvents, LoadingObjects, the Hit_* scripts, the level button handlers, and the test setup that resets it to 0. Comments that mention `x` need updating too. Tests should still show that progress never decreases and that values outside 1–4 leave the timer unchanged.